After a successful download, the tachograph application still logs "## Download failed (1)" and sends a clear to the QFV with reason SessionCannotBeFinalised. This happens even when the session has just moved to Clearing. Only a real failure should log the error and send that clear, so successful sessions are not reported as failed.

In the current code, there is an if block that ends with FsmStatus.StatusValue set to Status.StatusEnum.Clearing. Right after that block, still inside the IL test, the code unconditionally logs "## Download failed (1)" and calls _theDataCenterClient.SendClearToQfv with ClearReasonCodeEnum.SessionCannotBeFinalised. So the failure path runs after the success handling too. That most likely produces a second, contradictory clear, and the log wrongly says the download failed.

The failure handling is meant to be the alternative to that if, so I'll attach it as an else branch with the log call and the SendClearToQfv call inside it. I won't restructure this with an early return or a status check, because the existing if already carries the success decision. The catch for System.Xml.XmlException and the rest of the IL test stay as they are. A test should check two cases. On the success path, SendClearToQfv with SessionCannotBeFinalised is not called and the status ends at Clearing. When the condition is false, the clear is sent exactly once.